The level preview screen shows the wrong monsters and the wrong title. Every wave's back row repeats the front row, so players never see the back-row monsters they will fight. Regular Daemon campaign levels are treated like daily-rift levels: their monsters are scaled to the player's team, and the title shows only the level number. The file also fails to compile, because several of its `using` lines name classes as if they were namespaces. The preview should list each wave's real front and back rows, apply team-based scaling only to daily-rift levels, and build cleanly.

In SetupMonsters, any race at or past CampaignRace.Daemon goes through the daily-campaign branch. That branch loops waves from 0 up to GetWaveCount, which matches the 0-based wave indexes the config manager documents. For each wave it asks for the front row and passes each monster through CampaignAIPlayer.AdjustMonsterDataForDailyCampaign with a slot index. But it also builds backRowMonsterConfigs with frontRow set to true. GetLevelMonsterConfigs filters on IsFrontRow == frontRow, so the "back row" is really the front row a second time. The slot indexes, which are meant to continue after the front row, then point at duplicated monsters. Passing false fixes that.

The branch is gated on the wrong race. AdjustMonsterDataForDailyCampaign is only for daily-rift monsters: it raises hero level and tier from the user's DailyCampaign data. Gating on Daemon means ordinary Daemon campaign levels get scaled to the team and get the bare "Level N" title from SetupTitleAndDescription. I am changing both conditions to CampaignRace.RaceDaily. The check stays a `>=` comparison, so I still need to confirm that RaceDaily comes after every ordinary campaign race in the enum. Otherwise some campaign race would still slip into the daily path, or the rift would miss it. The comment above the title branch still says "Daemon and later races", so it probably needs a look to match the new condition.

The `using` problem is separate. GlobalCommon, DailyBonus and PurchaseCommon are referenced as namespaces, but the other config and AI code treats GlobalCommon as a class holding CampaignRace. This file uses CampaignRace, GemElement and similar names unqualified, so `using static` is the right fix here. A neighbouring screen takes a `GlobalCommon = …` alias instead, but that would force me to qualify every enum reference in this file for no gain. DailyBonus and PurchaseCommon get the same `using static` treatment. I should check that importing three classes' members statically causes no name clashes with this screen's own members.

For edge cases: a wave with an empty back row should add nothing and not throw. A wave with only back-row monsters should still start slot indexes after a front row count of zero. GetWaveCount and GetLevelMonsterConfigs index dictionaries directly, so a race/level missing from LevelConfigs.json will throw. I am not changing that behaviour.

A test should pin down four things. First, for a daily-rift level whose waves mix front and back rows, the preview holds the front monsters and then the distinct back monsters for each wave. Second, the adjusted level and tier come from DailyCampaign. Third, a Daemon campaign level is no longer adjusted and keeps its normal title and description. Fourth, the file compiles with the `using static` imports.